The "Archive" step does not archive calls whose vouchers have synced successfully. The query compares StatutSynchro against 'OK', but the status value actually stored is probably 'Ok', so those calls never match and pile up. Archiving should pick up calls whose voucher statuses are all successful.

In the "Archive" case, roques3 is built from a query that takes the distinct Appels rows joined to BonsSAV with StatutSynchro = 'OK'. It then removes with EXCEPT any call that has a non-null status IS NOT 'OK'. The syntax looks like SQLite, where = and IS NOT compare text case-sensitively by default unless a collation says otherwise. So if the sync code writes 'Ok', the first half matches nothing. The second half would also wrongly exclude successful vouchers. I still need to confirm in the writer code which spelling is actually stored.

The simplest fix is to use the stored spelling 'Ok' in both literals and in the comment, so they stay consistent. Adding COLLATE NOCASE or UPPER() would also work, but it would hide the inconsistency and may stop an index from being used. Calls that have only null statuses stay out, as before. A test should seed a call whose vouchers are all 'Ok' and check that it is archived. It should also seed a call with one 'Ok' voucher and one non-'Ok' voucher and check that it is not archived.